The in-power-transfer temperature test never reports a pass. When the measured peak foreign-object temperature is within the limit, the result is still recorded as Untested. That makes passing runs look incomplete in reports. Within-limit results should be recorded as PASS.

Both branches of this test find the peak temperature across runs with itempvalues.Values.Max(). The first compares it to maxtemp and the second to the hard-coded 60. When the peak is at or below the limit, both call qITestResult.UpdateTestResult(TestResult.Untested), even though the description they write says the limit was met. So every good outcome looks as if the test never ran, which is the bug. The fix is to set TestResult.PASS in both places. Correcting only one branch would leave the other path still reporting Untested.

The comparisons stay as they are, so a peak exactly equal to the limit counts as PASS. The else branches and the description strings do not change. The second branch checks against 60 while its message prints maxtemp, which could disagree, but that mismatch is outside this fix. A test should feed peaks below the limit, equal to it, and above it on both paths. It should assert PASS for the first two and the existing failure result for the last.